When a safety evaluation sub-measurement for TZM is cloned, the cloned trace collection still points back to the original evaluation as its parent rather than to the clone. A cloned evaluation should fully own its traces, so that parent-based navigation and any edits made through the copy stay on the copy.

Right now the clone method takes the clone from the base, clones _traceCollection as ITraceCollectionSafetyTzm and assigns it straight to clone.TraceCollection. Whatever Parent the trace collection's own Clone carries over is left as it is, and that is probably the source object. Anything that walks from the cloned traces up to their parent would then reach the original SubMeasurementSafetyEvaluationTzm.

I'll keep the cloned collection in a local, cast the clone to SubMeasurementSafetyEvaluationTzm, and set the collection's Parent to it before assigning TraceCollection. I do it here and not inside the collection's Clone because only this method knows the new owner. Both casts can yield null: the collection's Clone may return another type, or the clone may be a type other than SubMeasurementSafetyEvaluationTzm. So I set Parent only when both are non-null, and still assign the collection either way, as before.

Whether the TraceCollection setter also re-parents, or checks Parent, still needs a look. A test should clone an evaluation and assert that the clone's TraceCollection.Parent is the clone and not the source.